The fields, locals and parameters that hold a CancellationTokenSource are named as if they were tokens (`_currentToken`, `newToken`, `cancellationToken`). Anyone reading the refresh and detail-update code may expect a CancellationToken and misread how cancellation is passed around. Rename them so each name says it is a source. Behaviour must not change.

In the control's refresh method, a new CancellationTokenSource is made. Under `lock (this)` it cancels the previous one stored in `_currentToken` and stores the new one in its place. It then passes it to `ProductDetailsUpdater.UpdateProductDetailsAsync`, whose parameter is also called `cancellationToken` but is typed CancellationTokenSource. The updater only checks `IsCancellationRequested` between batches. The names suggest tokens, so a reader may think a token is passed, or try to call `.Token` wrongly. I want each name to match its type: `_currentTokenSource`, `newTokenSource`, and a `cancellationTokenSource` parameter in the updater.

I could instead change the updater to take a CancellationToken, which is the more usual form. That changes the signature and how cancellation flows, though, and here I only want clearer names with identical behaviour. The rename is local: the field, the local, the updater parameter and its one use. Named-argument callers would break, so any callers passing the parameter by name probably need a check. While I'm at it, in the dialog's OK handler I'll rename `subRecord` to `recordInformation`, since it holds a VdiRecordInformation. No test should need to change; the existing behaviour of cancelling the previous update on refresh is what any test should still confirm.